The status queries against a server's diagnostic service (active data path, active central configuration server, lifetime status) each open a fresh client channel and never close it. A page that polls these values, or checks several servers, keeps piling up open connections. These can run out the service's connection limits or leave the queries hanging. Each query should release its connection as soon as the answer is back. If the call fails, the broken channel should be torn down and not left open. The values returned, and any errors, should stay as they are.

Today GetCurrentDdaDataPath, GetCurrentDdaCcs and GetCurrentDdaLifeTimeStatus each call ClientHelper.GetDiagnosticService(serverName). They invoke one method on the proxy it returns and drop the proxy. Nothing closes the channel, so every query leaves a connection open until it times out or is collected. That is the leak.

The three methods share the same shape. I'll route them through one private generic helper. It gets the service, runs the given call, and then closes the channel. The other option is a using block, but a WCF proxy's Dispose calls Close. On a faulted channel that throws and hides the real exception. So I use the usual pattern instead: Close on success, Abort in a catch, then rethrow so callers see the same exception as before.

The proxy is typed as IDiagnosticServices, so I cast it to ICommunicationObject with a soft cast. If the helper ever hands back something that isn't a channel, such as a test double, the cast gives null and the null-conditional calls skip cleanup. The answer is taken before Close. GetLifetimeStatus().ToString() runs inside the call, so the string is built before the channel goes away.

A test should pin down that Close is called once after a successful query. It should also check that Abort, not Close, runs when the call throws, and that the exception still reaches the caller.